When I pick a tax code from the tax dropdown on an invoice line, the line can get the wrong code. Opening the dropdown can also make the grid act as if I left it: zero-amount lines are deleted and totals recalculated mid-edit. The chosen code must land on the line reliably.

porezCombo_SelectedIndexChanged reads the code as Porez[SelectedIndex], which indexes the view. The combo's items probably follow the underlying table's row order. If the view is sorted or filtered differently, the index points at another row and the wrong PorezOznaka is written. Reading Porez.Table.Rows at the same index matches the combo's own order. I still need to check how the combo is filled to confirm that order.

Grid_Leave bails out for the combo only when porezCombo.Focused is true. On Mono the form can already hold the combo as its ActiveControl before Focused reports true. Leave then runs DeleteZeroRow on Racline, and a fresh line with no amount vanishes while drvRacline is being edited. Checking ActiveControl too closes that gap. The companion grid fix that refocuses the grid after cell validation makes the focus order more predictable. A test should pick a non-first code on a zero-amount line and assert the line survives with that code.